The command runner that drives the game in tests behaves differently depending on the input command. Only "key" advances a frame after pressing. Click, nav, submit, release and plain action presses return straight away, so a test that checks state right after an input can see nothing happen yet. Every player input should be followed by one frame, as a real hand can't be faster than that, unless the input asked the game to quit. The text shown for a TMP label also removes every angle-bracket tag. That wipes legitimate text. Only formatting tags should be removed.

Right now Run switches on the first word. For click, nav, submit, release and the default action press it calls into Host and returns right away. Only "key" calls Host.Frame after pressing. So whether a frame runs after an input depends on which command it was. That is arbitrary. A test that presses Interact and then reads the screen can race the game's Update. I want one rule: anything a player presses is followed by exactly one frame. Non-input commands like wait, show, axis, where and quit keep their current handling and return without that frame.

Rather than add Host.Frame to every input case, I'll move the input cases into their own Press method that returns the optional output string. Run then returns from the switch for the non-input commands and, for everything else, calls Press and then frames once. This keeps the rule in one place, so new input commands can't forget it. The frame has to be skipped when Host.QuitRequested is set. An action such as launching the escape pod can call the game's exit, and stepping a frame after that is wrong. The null-to-empty mapping moves into Run, so Press can return null freely. I'll also document the rule on Run.

Malformed input should still give the usage line. Press may now surface an ArgumentException for an unknown key name or action, for example. I'll add that to the caught exceptions alongside IndexOutOfRangeException and FormatException. This probably also covers its subclasses such as ArgumentNullException.

Visible strips markup with a pattern that eats anything between angle brackets. That deletes literal text like "<Name>" or stray brackets that the player actually sees. I'll limit it to the TextMeshPro rich-text tags used for styling: b, i, u, s, color, size, mark, alpha, font, link and style. Each can have an optional "=value" and an optional closing slash. The truncation to maxVisibleCharacters stays as is.

Tests should pin down that "Interact" alone opens the options with no extra wait, so "show" right after it lists the buttons. They should also check that quitting doesn't step another frame. The extra frame per press can shift timing slightly, so the movement test probably needs a tolerance range instead of an exact position.